Several headless UI test classes each repeat the same few lines that put a control in a window, show it and flush the dispatcher, with slightly different window sizes. I want one shared way for tests to do this, so the setup stays consistent and new tests don't have to copy it again.

BitmapPresenterTests and PlotViewTests each have a private static Shown helper that creates a Window with the content, calls Show and runs Dispatcher.UIThread.RunJobs. OverlayTests and WorkspaceLayoutTests write the same three lines inline. The PlotViewTests version always uses 400 by 300, and the BitmapPresenterTests version takes a width and a height. HeadlessApp is already the shared application class for these tests, so I'll put one internal static Shown there, with width and height defaulting to 400 and 300. That covers the plot and overlay calls and the presenter's 400 by 300 call with no arguments, and the other presenter call (300 by 300) and the workspace (800 by 600) call with explicit sizes.

I'll fully qualify Avalonia.Threading.Dispatcher and add only the Avalonia.Controls using. Each caller then drops its local helper, and the Avalonia.Threading using where nothing else in that file needs it. WorkspaceLayoutTests probably still uses Dispatcher elsewhere, so I'll check before touching its usings. This is a pure refactor, so the existing tests passing unchanged is the check.